The compromised phone numbers checker view model no longer builds against the current shared contracts. The feature identifiers, the agreement type and the welcome-screen navigation it relies on have been renamed or reshaped in lower layers, and this view model still uses the old forms. Sibling feature view models are being brought up to date alongside it. The view model should compile again and behave as before. That covers the availability check, the agreement prompt, the sign-in chat and the welcome screen for users with no phones, all against the current contracts.

Today the view model checks availability with FeatureId.ToolForCheckingPhoneNumbers and only captures CompromisedPhoneNumbersSettings when that feature is available. Otherwise the Disabled action is a no-op. It uses the same id to build UcpConnectionChatParameters for the Unauthorized state. For NotAcceptedBrinenoAgreement it asks the launcher to show AgreementType.BrinenoAgreement. For NoPhones it calls ShowCompromisedPhoneNumberWelcome with no arguments. The shared enums and navigator have moved on. The phone-number feature id is now CompromisedPhoneNumber, the agreement member is Brineno, and the welcome navigation takes a purchase scenario. So this file no longer matches.

I keep the id usage consistent here. The availability check and the sign-in chat use the same id in this file, and both switch to FeatureId.CompromisedPhoneNumber. The accounts checker once used a different id for its chat and is being unified the same way. For the welcome screen I pass EmptyPurchaseScenario.Instance, which needs a using for NorveVia.UI.Common.Services.Purchase.Scenarios. This screen opens from a settings toggle with no purchase flow in progress, so an empty scenario is the natural fit. Inventing a new scenario type just for this caller isn't worth it. I should still check that the navigator has no parameterless overload I would rather keep, and that the empty scenario is a singleton meant for reuse.

Nothing else in the switch changes. The Disabled branch still sets Enabled through the optional settings. The non-actionable states, including BlockedInRegion, still only trace a warning. Tests should pin down three things. Unauthorized opens the chat with CompromisedPhoneNumber. NoPhones passes the empty scenario to the welcome navigation. Disabled does nothing when the feature is reported unavailable under the new id.